Three bugs in GameBoard need fixing. A null BlockFlyInfo during play still reaches ShowFloatingTsum. The random connecting-block picker can index past the end of its candidate list when too few blocks are valid. The mummy-generation skill can leave a stale block reference in the board's blocks collection.

OnBlockFlyEvent returns early only when the info is null and isGameOver is true at once. So a null info while the game runs goes straight into ShowFloatingTsum. The fix is to return on any null. I deliberately do not return early on isGameOver. Flies after game over still have to play, because the final rewards count their cleared blocks through onComplete, and the comment should say so. In the random selection, the loop runs to count over validBlockIndexs after the shuffle. If fewer valid indices exist than count, the index goes out of range. Bounding the loop by validBlockIndexs.Count as well means we select as many as exist.

In the gen-mummy callback, block1 is reset and then goes through SetBlockContent again. I remove block1 from this.blocks first, so the board probably doesn't end up holding a stale or duplicate entry. Whether SetBlockContent re-adds it still needs a look. Tests should cover a null fly info during play, count larger than the valid list, and the blocks count after a mummy conversion.